When GetTable fails, for example on a bad query or a parameter that is not an OleDbParameter, the connection and its pending transaction are left open. Later calls on the same DatabaseLgc then break. A failed query should leave the object usable for the next call.

GetTable begins an OleDbTransaction on cn, builds the command, adds each parameter, and fills the table through an OleDbDataAdapter. CloseData runs only after Fill returns. If Parameters.Add throws InvalidCastException on a non-OleDbParameter, or Fill throws on SQL that does not resolve, CloseData never runs. The transaction stays open and probably makes the next command on that connection fail.

I'll wrap the command setup, the parameter loop and the Fill in try/finally, with CloseData in the finally, so closing also ends the pending transaction on every path. I'm not adding a catch, because callers still need the original exception. Moving BeginTransaction inside the try is not needed, since nothing before the try can leave state open if it throws.

The existing GetTable test should go on to query a missing table and assert that some exception is thrown. After that, reading Names() has to return "North,South,East", which shows the same database still works.